The filing search command no longer compiles against the current interop and API assemblies. That blocks the new manager and service test projects, which need the solution to build. The command should build again and behave exactly as before: the same active-tenant matching before a search, and the same per-group GetValues reads that skip only a group whose COM call fails.

The command imports three namespaces it does not use here: Enums.Log, DataAccess.Connections and DataAccess.UnitsOfWork. Those are probably being moved or dropped in the API reshuffle, so the usings would then fail to resolve. I'll remove them rather than chase where their types went. Nothing in this command needs them, though I still need to check that no other part of the file depends on one of them.

The other two failures come from named arguments. FilingContext.MatchActiveTenant is called with matching: null and clearOnMismatch: false. Table.GetValues is called with nRows: -1. Named arguments are bound to the declared parameter names, so they probably no longer match the current declarations. I'll pass the same values by position instead: null and false for the tenant match, and -1 as the row count, with the options and composite expression unchanged. That keeps the command independent of how the interop spells its parameters. The cost is that the calls document themselves less well. Before making this change I have to confirm the positional order really is matching first, then clearOnMismatch, and that the row count comes right after the ref params array. If I get the order wrong, it may still compile and silently change behaviour. A test should pin that a search sets FilingContext.Mode to FilingMode.Search, that it does not clear the tenant on a mismatch, and that it still reads all rows per group.